The data view service has no test against a real migrated PostgreSQL database. Nothing currently checks that a freshly started run, whose Lua script names a chart template in its metadata, gets a single-cell data view with the right name, slot and charts. Setting up a migrated database and a stored running script execution already exists in the data collector tests, but it is written inline in one test and no other test class can reuse it. I want a data view test that builds on that same setup, so the two stay consistent and the default data view path is covered.

Today the data collector test does all of its setup inline. It creates a database from the fixture and builds a ServiceCollection with logging, the database as ITransactionFactory, an ImportService, the MigrationRepository and every concrete IMigrationProvider found in the MigrationExecutor assembly. It then runs MigrateAsync, fetches the execution and output repositories, and inside one transaction stores a ScriptExecution on a simulated channel plus two outputs, "Output.txt" and "Progress.txt", each with a hard-coded field list. None of this can be reached from outside that test method.

The new data view test needs the same migrated database and a stored running execution. Copying the migration scan into a second class would let the two drift apart as migration providers are added. So I am pulling it out into two internal static helpers on DataCollectorTests. MigratedAsync takes a TestDatabase and returns the built ServiceProvider after migrating. StoreRunAsync takes the database, the provider and a list of output file names, and returns the stored ScriptExecution. I considered moving them into a separate shared fixture class. Keeping them where they already live is the smaller step, and DataViewTests can simply call DataCollectorTests.MigratedAsync.

The data view path also needs something the collector test never stored, which is the test cell row. The data view service probably names a single-cell view after the cell, and the new test expects the name "Cell 1". So StoreRunAsync also writes a ScriptExecutionTestCell through ScriptExecutionTestCellRepository, using execution.TestCell.TestCellId, index 1, name "Cell 1" and the standard cell type. Its Id is set to execution.Id, which suggests the test cell row is keyed by the execution. I still need to confirm that against the repository. For the collector test this extra row should be harmless, but it now runs with it, so I'll check that nothing there counts rows or joins in a way that changes.

Output fields are chosen per file name. "Progress.txt" gets time, percent, step and cycle. Any other name gets t and V12, which is what "Output.txt" had before. The data view test passes "Output-Impedance.txt", so it also gets the t/V12 fields. That seems fine, because the EIS template's charts reference Z12, Z1 and Z2 by name rather than requiring those columns to exist. I'm deliberately not parameterising the field lists further, since the tests don't need that yet.

The original collector test then goes back to calling the helpers with ["Output.txt", "Progress.txt"], creating the database itself and still pulling executions and outputs from the provider for its later assertions. Its behaviour should stay the same apart from the added test cell row.

The new test should pin down several things. CreateDefaultScriptExecutionDataViewAsync, given the template name read from "-- @meta template: EIS", produces a data view that resolves through GetSingleCellDataViewForScriptExecutionQuery and then GetDataViewQuery. The view is SingleCell and named "Cell 1". It has exactly one slot, which points at the execution and its single output. It has three charts, with the first (Nyquist) set to aspect ratio one-to-one and its Y series named Im(Z12), Im(Z1) and Im(Z2). Every series sources from that one slot. This relies on the EIS template being seeded by a migration, which MigratedAsync provides.